The shared timer scheduler sometimes loses timers under concurrent use. If a timer is scheduled just as the background waiting thread is shutting down, that timer may never fire: the schedule change sees a thread still present and starts none, and then the thread leaves. Timers are also added, looked up, removed and enumerated on dispose from several threads with no coordination. This can corrupt the timer collection or throw while disposing. Every scheduled timer must reliably fire, and adding, changing, stopping, removing and disposing must be safe to call from any thread.

The scheduler keeps its timers in the `_TimerInstances` dictionary and runs one `_WaitingThread` that waits for the next due timer. When that thread's loop ends, its `finally` block sets `_WaitingThread` to null so that a later schedule change can start a fresh thread. That write happens outside `_SyncRoot`, and the thread does not check whether something was scheduled while it was leaving. My reading is that the schedule-change path probably decides, under the lock, whether a thread must be started, judging by whether `_WaitingThread` is set. A `Change` that falls between the loop's last look at the timers and the null assignment sees a live thread and relies on it. The thread then exits and the new timeout is never serviced.

The narrowest fix is to clear `_WaitingThread` under `_SyncRoot` and, in the same critical section, call `OnTimeoutChangedLocked(Timeout)`. That re-runs the normal "timeout changed" logic with the field already null. If a timer is pending, a fresh thread starts. If not, nothing happens. I prefer this to having `Change` wait for the old thread to finish or to reviving the exiting thread. The existing locked routine already knows how to start a thread, and calling it here keeps one place responsible for that decision. I still need to confirm that `OnTimeoutChangedLocked` does nothing harmful when every timer is inactive, so an idle scheduler does not keep spawning threads.

The dictionary is a separate problem. `Add`, `TryGetValue`, `Remove` and the `foreach` over `Values` in `Dispose(Boolean)` all run without the lock, and a plain dictionary is not safe to change concurrently. I'll take `_SyncRoot` around the add in the create path. I'll also put the lookups for `Stop` and `Change(Guid, …)` into a small helper that reads under the lock. The actual `Change(timerInstance, …)` call stays outside, since it presumably takes the lock itself. `Remove` holds the lock across the lookup, the removal and `Dispose(timerInstance)`. Disposal of the whole scheduler holds it across the enumeration, so a concurrent add or remove cannot break the iteration.

Holding `_SyncRoot` while calling `Dispose(timerInstance)` needs a check. Monitor locks are re-entrant, so nested locking on the same thread is fine. But if disposing a timer ever blocks waiting on the background thread, and that thread needs `_SyncRoot`, this would deadlock. I'll read that method before settling on this. I also need to check that `Dispose(timerInstance)` does not remove the timer from `_TimerInstances` while `Dispose(Boolean)` is enumerating it.

Tests should cover three things. First, a timer scheduled right as the waiting thread exits must still fire; repeatedly letting the scheduler go idle and immediately scheduling again should expose this. Second, many threads creating, changing, stopping and removing timers at once must produce no exceptions, and every timer that stays active must fire. Third, disposing the scheduler while other threads add timers must not throw during enumeration.